Two test classes each keep their own identical copy of the four-entry sample journal. If someone edits one copy and forgets the other, the suites quietly drift apart. The tests should share a single sample journal defined once, next to the CSV header in the test driver.

Today two test classes each declare a private static readonly Journal array. The UI-level tests use it in Loaded(), where it is picked through openFileDialog1 and opened with FileOpen_ToolStripMenuItem_Click. The database tests use it in Searched(), in ImportFillsTheTableAndSearchListsIt, and in the test that writes it to a CSV joined with "\r\n". Both copies hold Driver.Header and the same four rows, two of which fall on 2018/03/01. Assertions such as "0(ﾘｽﾄ) / 4(全)" and the count of 4 depend on exactly that data. So the two copies are the same fixture written twice.

I'll move the array into Driver as a public static readonly Journal, placed beside Header because it already builds on it. I'll give it a short summary that notes the two same-date entries. Both callers then refer to Driver.Journal and drop their local copies. The rows stay byte-for-byte identical, so no assertion should change. The existing tests passing as before is the check.